The static cipher field in the DESEncryption class is named `des`, but it holds an `Aes` instance created with `Aes.Create()`. Anyone reading the Encrypt and Decrypt methods is led to think DES is in use. The field name should match the algorithm actually used. Encryption and decryption behaviour must not change.

The class holds one static readonly `Aes` field. The static constructor sets it with `Aes.Create()`. Decrypt and Encrypt each derive a 32-byte key and a 16-byte IV from `PasswordDeriveBytes`, then call `CreateDecryptor` or `CreateEncryptor` on that field. The cipher is already AES, yet the field is still called `des`, so it reads as if DES were in use. I rename the field to `aes` in four places: the declaration, the assignment in the static constructor, the call in Decrypt and the call in Encrypt. The field is private, so nothing outside the class can refer to it.

I could also rename the class itself, but it is public and callers probably use `DESEncryption` by name. That rename would spread to other files, so I leave it for a separate change. The key derivation, key and IV sizes, and stream handling stay exactly as they are, so data encrypted before this change still decrypts afterwards. A test should check that Encrypt followed by Decrypt with the same key returns the original bytes.